In the regrouping-with-multipliers subtraction lesson, level 5 gives a top number with no tens. The player must break a hundred into ten tens, and then a ten into ones if the ones fall short. After the hundred is broken, the lesson seems to stay locked, so later compose clicks and flower picks do nothing and the level cannot be finished. The level should stay playable through every regrouping step to the end. It also needs an automated test.

In RegroupingWithMultiplersSubtractionManager, the coroutine that animates breaking a hundred ends by starting ControlRodo. It never clears m_duringAnimation. Input is probably gated on that flag, so after a hundred is broken into tens the next ComposeTen click or column answer is ignored. On level 5 the top tens digit is always zero, so the player always has to break a hundred, and the level gets stuck every time. The fix is to wait 0.5 seconds after starting ControlRodo and then set m_duringAnimation to false. This matches how the flag is presumably released at the end of the other regrouping animations. I'd rather clear it there than loosen the input gate, because the gate protects against clicks in the middle of an animation. I should check whether other paths through that coroutine already reset the flag.

The test opens UnitR2 at level 5. It reads the first problem's digits from the m_addend and m_augend arrays and asserts the top tens digit is zero. It clicks ComposeHundred, and clicks ComposeTen only when the top ones digit is smaller than the bottom one. Then it answers each column, ones first. The tens column has 10, minus one if a ten was borrowed, minus the bottom tens. The hundreds column has the top hundreds minus one, minus the bottom hundreds. A column with nothing left takes Zero. The test checks that progress reaches "14" and that no exceptions occur. That covers the step that used to leave the lesson locked.